The basket customisation step of checkout has problems. If loading the customisations fails, the error is tracked but the user sees nothing: the page stops being busy and shows no questions. Pressing continue after that crashes, because there are no sections to flatten. A required field that was flagged once keeps its error after the user fixes it. Submitting also overwrites any "Other" choice with the typed text, so the form no longer shows "Other" as selected. The wanted behaviour is a clear error message on load failure, a continue action that does not crash, errors that clear when fixed, and selections that stay as the user made them.

Right now the load method awaits basketService.LoadBasketCustomisations with ConfigureAwait(false). That means the code after it, which sets transactionId and builds the Customisations sections, can run off the UI thread. On failure the catch only calls analyticsService.TrackException, so the user gets no feedback. Customisations stays null. The continue handler then calls Customisations.SelectMany without a null check, which throws. I'll drop ConfigureAwait(false) so the bound property updates stay on the captured context. I'll show the MessagePopupViewModel with AppResources.Checkout_ErrorUnknown and IsSuccess false, the same way the sibling view models are being changed. I'll make the flattening null-tolerant so that continuing after a failed load submits an empty list. I'll update the comment to say so.

For validation, the current comment admits that a required field which passes keeps any earlier HasError, which is the sticky error flag. Setting c.HasError = false at the start of the IsRequired branch, before the checks run, fixes it. A field that still fails is flagged again straight away. The comment then just says that a passing field is cleared.

The "Other" handling rewrites Value to ValueForOther on the same objects the UI binds to. I could submit copies instead, but Customisation may have more fields than I want to clone, and the in-place approach is already how submission works. So I'll capture the affected items into a list declared before the try. After SubmitCustomisations returns, I'll set their Value back to AppResources.Other. I'll do the same in the catch, so a thrown submit also leaves the UI as it was. Because the list starts empty outside the try, the catch is safe even if the failure happens before the list is filled. One ordering point: the restore has to happen before any navigation on success, or at least it must not depend on the status check.

Tests should cover these cases. A failing load shows the error popup and clears IsBusy. Continue with null Customisations does not throw. A required field flagged earlier and then filled ends with HasError false. After a submit that succeeds or throws, a field chosen as "Other" still has Value equal to AppResources.Other, and the payload that was sent carried the typed text.